The private constant that holds the "journal" route segment in the Dalnonix.Query.Base client is misspelled as "Jounal". The typo makes the journal-related request code harder to read and to search for, and it invites copying the wrong spelling into new code. The name should be spelled correctly everywhere it is used. The requests for a journal stream, an indexing job's result and an indexing job's status must keep hitting exactly the same URLs as they do today.

The client class keeps its route segments in private fields: ContentTypeEndpoint, ExtractServiceEndpoint, AccountEndpoint, LoggingEndpoint, StreamingServiceEndpoint, and the misspelled JounalServiceEndpoint, whose value is "journal". Three methods build their request paths from it. The journal stream request uses "{endpoint}/stream/{journalId}". GetIndexingJobResult uses "{endpoint}/indexing/{indexingJobId}". GetIndexingJobStatusAsync uses the same path with "/status" appended. The only problem is the identifier's spelling. The string value is already correct, so requests work today.

I'll rename the constant to JournalServiceEndpoint and update all three interpolated strings in the same edit. The field is private const, so nothing outside this class can reference it, and the compiler will flag any use I miss. I'm not adding a new constant alongside the old one or changing how the paths are built. A plain rename keeps the scope minimal, and the value stays "journal" so the wire behaviour is unchanged. ExtractServiceEndpoint being static readonly while its neighbours are const is a separate inconsistency, and I'm leaving it as it is. Comments in the methods refer to Value, Error and Result, not to the constant, so none of them need editing.

No behaviour changes, so existing tests should pass unchanged. If there are tests that inspect the outgoing HttpRequestMessage, they should confirm that the three calls still target journal/stream/{id}, journal/indexing/{id} and journal/indexing/{id}/status. That pins down that the rename did not alter any URL. A quick search for "Jounal" across the project is worthwhile in case the typo also appears in other files.